The player nickname field on tagUserInfoHead is named inhibitByNickName, which is confusing and out of step with the other fields on the struct, which carry Hungarian-style prefixes like dwUserID, cbGender and wChairID. Give the field a clear, conventional name. Every place that reads or sets a player's nickname should use that name, so logs, UI labels and tests still show the same nickname as before.

In the GDY main UI, the nickname is read through other.inhibitByNickName in three places. Two are log messages sent to RoomResolveData.Instance.RecordMsg, for a player who passes and for a player who plays cards. The third sets sendName in the desk-card replay string. The name is unclear, and the neighbouring fields follow a type-prefix style, so szNickName is the natural choice. I'm renaming the field itself and not adding an alias property, because keeping two names for one value would let the old one creep back in. Nothing about behaviour changes: the same string is concatenated in the same spots.

Because this is a field rename, every reader and writer across the project has to move together, or the build breaks. That includes GDY_Data's new-player log, the center and other-player views, Player_Data's copy into m_strNickName, the dismiss-room panel, the seat container, the Android test sink's field assignment, and the test suites that build users or compare nicknames. Other files probably reference the field too and need a project-wide search. The declaration of tagUserInfoHead, and whatever code fills it from the network buffer, still needs a look to confirm it uses the new name. The existing tests should keep passing unchanged apart from the rename. For example, the user-enter frame should still resolve to "小鱼", and the seat names should match StrNickName.